The OpenGL command text that the solids write breaks on machines whose regional settings use a comma as the decimal separator, such as German. A value like 0.5 comes out as "0,5", which cannot be told apart from the commas between arguments. Normals, vertices, matrices and material colours then read back with the wrong number of values or the wrong values. The output should be identical on every machine, always with a dot as the decimal separator, so that saved or exchanged scenes load correctly whatever locale the user runs.

Everything this class writes goes into OpenGlBuffer as text. Normal3 has two overloads, one taking a Vector3D and one taking three doubles. Both build their string by concatenating the doubles directly. The vertex method rounds each coordinate to 3 decimals with Math.Round and then concatenates it. MultiplyMatrix(Double[]) writes the sixteen entries in four brace groups of i, i+4, i+8, i+12. The material method uses string.Format to write the ambient values (channel / 255) and the diffuse values (0.75 × channel / 255).

The common cause is that every one of these conversions happens implicitly. String concatenation of a double, and string.Format without a provider, both use the thread's current culture. Under a comma-decimal culture, "glVertex3f(1.235,2,3)" becomes "glVertex3f(1,235,2,3)". That is garbage to anything that splits on commas. The literal "1.000000" alpha in the material lines is already hard-coded with a dot, so the same line can even mix both separators.

I will pass CultureInfo.InvariantCulture explicitly at each conversion. For the concatenations that means calling ToString(CultureInfo.InvariantCulture) on each double, including the results of Math.Round. For the two material lines it means using the string.Format overload that takes a provider, which covers the float ambient arguments and the double diffuse arguments alike. I considered two alternatives. Setting the thread or application culture globally is one, but it would also change how the UI displays numbers and would surprise anyone using the library inside another program. A shared formatting helper is the other, but the other solids need the same fix with their own rounding. The Sphere-style ones round matrix entries to 4 decimals and the cone-like one does not, so keeping explicit invariant conversions inline keeps each call site's existing rounding and format visible and unchanged. I will keep the default numeric format rather than switching to "R" or a fixed precision. That way the invariant output matches what an en-US machine already produces today, and existing files stay comparable.

The Edge(int) method formats an integer. Integers have no decimal separator, so it is probably fine, though negative-sign conventions could be checked. MultiplyMatrix(Vector3D rotation, ref Vector3D translation) probably builds an array and delegates to the double[] overload, so it should be covered once that overload is fixed, but I still need to confirm it formats nothing itself. Float formatting is the other edge case: the ambient values are floats, so their digit count differs from the double diffuse values. That stays as it is, and only the separator changes.

This is not only this file's problem. The other solids write glMultMatrixd and glColor4d strings with bare ToString() on matrix entries and on Color channel / 255.0, and each of those needs the same invariant treatment. That also means adding the System.Globalization import in each. I should search the whole Solids namespace for remaining implicit double-to-string conversions so none are missed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then call each writer. It should assert exact strings, for example that a vertex at 1.23456 produces "1.235" with a dot. It should also check that a Normal3 line splits into exactly three arguments, that a matrix line has four groups of four parsable values, and that the material lines parse with invariant culture. Running the same test under en-US and comparing outputs pins down that the result no longer depends on locale.